The nested exit-snapshot type in the Interactive Brokers client is hard to read and easy to wire wrongly. Its entries and closing side sit in fields with unclear names. Two of its methods are named for something other than what they do: the path that settles a close after the exit is read, and the path that finishes when there is no fill. I want the type to use the plan's typed closing side and descriptive member names, and to match the renamed helpers it calls. Behaviour must not change, so the exit wiring stays easy to audit.

Today the snapshot keeps its owned entries in a field called `api` and a trade side in `app`. When an exit fills, it computes the reduction as `Math.Max(0L, volume - OppositeVolume)`. If that is positive and there are entries, it calls `SubmitReductionAsync` with the context, `app`, the entries, the closing-volume override, the remaining volume, the order key, the reduction and the token. `CloseExitAsync` drops the follow-up before reading positions. It falls back to `CreatePosition(symbol, app)` when nothing matches. It swallows a failed read only when protections are disabled. `ExecuteCloseAsync` does the same lookup with `MatchesPosition` but never catches. At the end, the close evidence is a `pending.Clone()` with `CloseOrderId` set afterwards.

The trouble is readability, not a wrong result. Now that the plan is `LiveBrokerOwnedExitPlan<ProtoOATradeSide>`, it already carries a typed `ClosingSide`, so a second side field on the snapshot just duplicates it. I will read `PlanMatcher.Plan.ClosingSide` wherever `app` was used and call the entries `Entries`. `CloseExitAsync` becomes `ProcessExitAsync`, and `ExecuteCloseAsync` becomes `EndWithoutFillAsync`. The comment that contrasts the two lookups should name the new method. The reduction helper is being renamed to `RenotifyTouchedProtectionAsync` with a new parameter order: entries, context, token, order key, override, remaining volume, reduction, side. I have to pass arguments in exactly that order. Several of them are `long`, and a swap would still compile. The flush path in the other partial file already calls it in that order, which I can check against.

One point needs checking before I drop `app`: that it really held the plan's closing side. In the flush path, the side passed to the helper is `OppositeTradeSide` of the stored `ClosingSide`. So the stored value and the value the helper wants may not be the same. If `app` was the opposite, passing `Plan.ClosingSide` would flip the side. That affects the reduction call and also the fallback positions built in both lookups. I will confirm where the snapshot's side was assigned and keep what it held.

For the evidence, I prefer a `with` expression over clone-then-assign. It says "a copy with this one field changed" and does not mutate. That only works if `CloseOrder` is a record or a struct. It also gives a shallow copy, so the `Entries` array would be shared with `pending`. If the old `Clone` copied deeply, and `pending` or the stored follow-up is changed later, that would be a difference. I need to check how `Clone` was written and whether anyone mutates those arrays in place.

Other code has to follow. The `ExitPlan` set up in `ReduceOwnedPositionCoreAsync` assigns snapshot methods to `SendCloseAsync`, `SettleCloseAsync`, `AnswerWorkingAsync`, `FinishWithoutFillAsync` and `CancelProtectionAsync`. Each slot must point at the method whose behaviour it expects under the new names. Any slot that still names `CloseExitAsync` or `ExecuteCloseAsync` needs a look after the rename. The serialised follow-up built from `Entries.Select(ToDto)` keeps its shape.

Tests should pin down the reduction bounds. Executed 300 against an opposite volume of 100 reduces 200. Executed 80 reduces nothing. Empty entries make no call. The arguments should reach the helper in the right positions, side included. `ProcessExitAsync` should fall back only when protections are off, and `EndWithoutFillAsync` should let the read failure surface. The stored evidence should carry `OrderKey` as `CloseOrderId` and leave `pending` unchanged.